The database helper serializes work on its shared connection by locking on the connection string object. That only works if every caller gets the same string instance, so queries can run concurrently on one connection. Access to the connection should be reliably serialized.

Right now every method in this part of the manager wraps its work in lock (this.HlQpfutouF.ConnectionString). That assumes the property returns one shared string instance each time. Nothing guarantees that, because the provider's getter may build a fresh string. Interned strings bring the opposite risk: unrelated code locking an equal literal would contend with us. Elsewhere the same mistake appears in forms like a local copy of the string, Monitor.Enter on it, and one place that locks a separate field, qiHp8tQkwa. So the locking is inconsistent across the class.

I'll make every site lock on one private object held by the manager, connectionLock, and not keep patching each string lock. Monitor.Enter/Exit pairs must use that same object on both calls. The comments that describe the lock need updating too. A test should run concurrent inserts and queries on one manager and check that no command starts before another finishes.